ExtendedAmount on this accumulation class can be set but not read, so callers who need the current extended total must dig into internals or recompute it. It should be readable too, returning the current total, with existing rescaling and PWI behaviour unchanged.

Today ExtendedAmount has only a setter, which calls _extAmount.AdjustTotal(value). That rescales the per-coverage amounts to a new total rather than adding to them. Nothing exposes the resulting total. I'll add a getter that returns _extAmount.GetTotal(), so reading and writing go through the same per-coverage collection. I won't keep a separate cached field, because it could drift from the per-coverage amounts. The doc comment has to say the property now gets as well as sets. A test should set ExtendedAmount and read it back, expecting the same total within whatever rounding AdjustTotal applies. It should also cover a zero total.

While I'm here, the Jalterel.Core.Locations using looks unused in this file, so I'll drop it. Other call sites are being changed to spell out arguments to ProportionallyAdjustTotal and similar methods, for example passing 2 in several places. To match, the PWI adjust-to call will pass null explicitly. That is probably meant to keep its current behaviour, but I still need to confirm that null is equivalent to what the call relies on now. The PWI adjustment result should stay the same.